Entity definitions across the model name field types inconsistently. Some use Spanish names such as varchar, entero and fechahora, and others use text, integer, logic, datetime and number. Model code should use one clear set of type names (String, Int, Bool, DateTime, Decimal) so definitions read uniformly and are easier to maintain.

The sitem constructor declares its fields with fieldTypes.varchar for description and itemid and fieldTypes.entero for itemparent. Sibling entities such as sys_session, tuser and sys_batch_task_log spell the same kinds as text, integer, logic, datetime and number. sys_batch_log uses varchar and entero, like sitem. So one concept goes by several spellings, and readers have to map between them. Every model is being moved to one naming, String, Int, Bool, DateTime and Decimal, so sitem switches varchar to String and entero to Int. Each field keeps its name, its flags and, for the string fields, the size set after addField.

The casts through stringFieldDef and stringField probably still work only if String maps to the same string field class that varchar did. That needs checking, along with how the fieldTypes enum itself is defined and any other remaining use of the old names. A test should confirm that sitem still builds description with size 250, itemid with size 32 and itemparent as an integer field.